When the proxy list file is corrupt and cannot be parsed, the program resets it, but adding a proxy in that state does not end up in the fresh list. A corrupt file should be recreated with the demo entry and then used normally, so new proxies are kept.

Right now `getXMLfromFile` tries to load the list file. If parsing fails, it calls `createNewFile` and then returns the same `xmldoc`, which is still empty. Callers look for the `Proxies` root and find none. The comment in the add path says the reset file is then overwritten by that untouched empty document. So the reset happens on disk, but the caller never works on the reset content. I want the function to return the file it just recreated.

The simplest fix is to load the file again right after `createNewFile`, inside the existing try. The disk stays the single source, and I don't build the demo entry a second time in memory. If that reload also fails, the existing catch returns null. Callers such as the add path probably rely on their own try for that case, which needs a look. I'll update the doc comment and the add-path comment to match. A test should write unparseable text into the list file, add a proxy, and check that the list then holds the demo entry plus the new one.